Fighters built by the scene code do not really land on moving lifts: the lift sits on no ground layer, and the fighters' rays report everything on the default layer, not only other fighters. Fighters should land on and ride lifts through their own physics, and their rays should report only other fighters' bodies.

Today the fighter's body box stays on layer 0, and `m_extraCollisionLayerMask` is `1 << 0`. The rays therefore report anything on the default layer, not just the other fighters. The lift's platform is also left on the default layer, so it is never part of `m_StrongCollisionLayers` ("Middleground"). That is why the stage test fakes the landing by setting `m_CollisionObjects` and calling `OnEnterCollision` by hand. I could add Default to the strong layers instead, but then fighters would stand on each other and on any stray default object.

So the body box goes on its own user layer, 11, and the extra mask is derived from `collider.layer` so the two stay in step. The lift builder then puts its platform on "Middleground". I still need to check that layer 11 is free in the project settings and that the 2D collision matrix lets it interact as before. I also need to confirm that a fighter's rays, which start inside its own box, do not report that box now that it sits on the masked layer. The test should drop the faked landing, turn off `m_Kinematic` and run frames so the fighter lands for real. It should then assert that the fighter rides at 28 above the lift's centre: 8 for half the platform's 16 height plus 20 for half the body's 40.